During movie playback, the data table and the 3D path view show the point at or after the current playback time. When playback is past the last point, they fall back to the last point. They should instead show the last point reached at the playback position. Both views should agree, so the readout matches what has actually been played.

Right now both the info grid and AddMovieHead in the 3D view call ts.GetIndex(EndSec). The old comment says this gives the first point at or after EndSec. If there is none, both fall back to ts.Count - 1. So while playing, the marker and the values jump ahead to a sample that has not been reached yet. Before the first sample, the head sits on that first sample, which is fine. The two call sites repeat the same lookup and the same fallback. I want one definition on the sequence: EndIndex, the last index whose timestamp in seconds is <= EndSec. It is clamped to 0 when no sample is that early, using FindLastIndex on TimeStamps. That replaces both call sites and drops their local fallbacks.

I keep this separate from GetIndex, because other callers probably rely on its current meaning and that still needs a look. Edge cases: an EndSec exactly on a sample time picks that sample, and one past the end picks the last sample. Tests should fix these cases, and should check that the 3D head dot and the selected interval use the same index as the grid.